Calibration records (profile_calib.pal) and confirmation CSV output (confirm.csv) are still written to the folder of the site's LIF file. Site data now lives beside the location's configuration file, so these outputs should go there too. That way everything for a site stays together and nothing depends on the old LIF path.

Right now the calibration writer opens profile_calib.pal with FileMode.Append in the folder given by Path.GetDirectoryName(location.LifFile). WriteCSV builds the confirm.csv path from that same folder. The lookup form is also moving its mp-lookup.csv reads and writes, and its doc comment, from LifFile to ConfigFile. If these two outputs stayed on LifFile, one site's files would be split across two folders. It would also break for a location that has no LifFile set. The simplest fix is to swap the property in both path builders and leave the rest alone. The binary record layout, the append behaviour and the header check done before the writer opens all stay as they are.

A few edge cases. An existing profile_calib.pal in the old LIF folder is not carried over; a new one starts in the config folder, probably acceptable but worth noting. If ConfigFile is null or has no directory, the path breaks just as it would have with LifFile. I should search the rest of the project for other LifFile-based paths. A test should check that both files appear beside ConfigFile and that the CSV header is written only once.